DBManager's group saving and group-exists lookup have no test against a real PostgreSQL database. A regression in saving a group or finding it by name would go unnoticed. I want a database-backed test that saves a group and then confirms it is found by name, while an unknown name is not.

The Postgres-backed tests in this class already create a ScratchDatabase and apply the scripts through ApplyScripts. DBManager.SaveGroups and DBManager.GroupExists take a Selvivik.Entities.Repository, so the test has to build one from the scratch connection string. It reads Host, Port, Database, Username and Password through NpgsqlConnectionStringBuilder and falls back to an empty string when there is no password. DBManager probably reads connection settings from ConfigSharedData, so the test must first load the settings file the way the start does. That loading code sits inside the SettingsFile_HoldsEverySettingTheStartReads fact today. I'll pull it out into an internal static LoadSettings helper and have that fact call it. Reusing the one loader is better than copying the XML parsing.

The repository scripts write progress to a logwindow field. A field of that type in RepositoryUpgrade may force the WPF type to load where WPF is not available. I'll move the field into a nested holder class behind a property, so the type is only touched when the window is actually used.

The test should pin down three things. After SaveGroups, the group has a GroupId greater than 0. GroupExists returns true for "Testers". It returns false for a name that was never saved.